Enemy damage trigger parts swallow missing-parent setups without a sound. If a part has no parent enemy, hits on it are silently dropped. The part should simply forward damage to its parent enemy and treat a missing parent as a setup error to surface, not hide.

Right now EnemyTriggerDam looks up its EnemyBase in Awake, but only assigns it when a parent is found. Init then looks it up again if it is still empty, and TakeDamage checks both IsPart and EnemyBase before forwarding. This layered defence means a damage part placed outside an enemy hierarchy just eats hits, and nobody finds out why an enemy will not die. I want one assignment in Awake from GetComponentInParent. Init should only set IsPart, and TakeDamage should forward whenever IsPart is true.

If the parent is missing, the call in TakeDamage now throws, which makes the misconfiguration visible. One case needs a look: a part whose parent enemy is attached after Awake would lose the Init re-lookup, so I should check the prefabs and spawn code, probably in the other files changing alongside. Subclasses overriding Awake or Init may lean on the old fallback. A test should pin down that damage on an initialized part reaches the parent EnemyBase, and that an uninitialized part forwards nothing.